Several UI tests repeat the same hand-written loop that polls a condition, sleeps and gives up after a fixed number of tries. The copies are noisy and can drift apart. The tests should wait the same way everywhere, with the polling limit stated in one call, and behave as they do today.

In MacroNetworkSuitcaseTests, two tests wait for a non-modal result with a loop over Waited from 0 to 50. Each pass checks a condition through Ui, either that Status is non-empty or that Main.Feed1.CurrentTaskText equals Text, and sleeps 100 ms. Started in MediaTests does the same thing for up to 100 tries before it reads the ".started" file. I am replacing each loop with one call to a shared WaitUntil helper that takes the condition and a try count. I pass 51 here because 0 To 50 runs 51 times. I still need to check that the helper counts tries in the same way and sleeps the same amount, so the timeouts do not change.

The helper only waits, so the Assert.Equal and Assert.True calls that follow stay as the real checks. If the wait times out, the test still fails with a clear assertion message. For the same reason, Started has to check File.Exists again after waiting and return "" when the file never appears. The tests should keep passing when the condition comes true late, and should still fail on the assertions when it never does.